The relationship element classes in the dataflow model carry a relation location as a clause enum that lives in the dataflow model namespace. They should use the parser's core clause enum instead. That way, callers working with the parser's clause values can build and read these elements without keeping a second, parallel enum in step.

Today TableColumnRelationshipElement stores relationLocation as the ESqlClause from gudusoft.gsqlparser.dlineage.dataflow.model. Its two-argument constructor takes that type, and getRelationLocation returns it. ResultColumnRelationshipElement and ArgumentRelationshipElement do the same. The parser already has gudusoft.gsqlparser.ESqlClause. Keeping a model-local copy forces a translation step at every boundary, and the two can drift apart. I will point the field, the constructor parameter and the getter return type at the core enum in all three classes, so they stay consistent. I won't add a conversion helper, because that would keep the duplicate alive.

This changes the public signatures of the constructor and the getter, so every caller that builds these elements or reads getRelationLocation needs to move to the core enum. Probably the dataflow analyzer and any XML or JSON serializer that writes the clause name also need to change. The model-local enum may become unused and need removing, which I should check. The constructor's doc comment says relationLocation may stay null and that equals and hashCode treat null as a distinct value. That should still hold once the type changes. A test should build an element with a core ESqlClause value and with null, then check that getRelationLocation returns it unchanged. It should also confirm that the serialized clause names have not changed.